Pascal parameters declared with `var` are translated as if they were passed by value. Only `out` parameters become by-reference. A routine that modifies a `var` parameter therefore loses its effect on the caller in the generated code. Both `var` and `out` should produce by-reference parameters.

In SemanticActions there are two places that build the parameter type. Both clone paramType into returnType, set isRefParam and typeKind, and then set argKind to 1 only when the token equals ShiftReduceParser.SymbolCode43, which is the `out` marker. The `var` keyword reaches these same paths as SymbolCode65, but nothing checks for it. Its argKind keeps its default value, so the parameter is emitted without a reference marker. I will widen both conditions to accept SymbolCode43 or SymbolCode65. I will also update the comment here, and the comment on the parameter-group cases in the parser, so they mention both var and out.

I considered adding a separate branch for var with its own argKind value. Nothing in these lines suggests the generator treats var and out differently, though, so argKind 1 for both is the simplest fix. Whether C# should distinguish `ref` from `out` still needs a look in the generator that reads argKind. Plain and const parameters must stay unchanged. A test should translate a procedure with a var parameter and an out parameter and check that both come out by-reference. It should include a call site that mutates the var argument, and it should confirm that a value parameter remains by-value.